Printing through the Print action does not work when the application runs on Mono. Restoring the saved printer settings calls Windows-only native routines and throws, so nothing gets printed. Images are then sized against an empty printable area, which gives nonsense scale factors. The file also hits a name clash between the PrintAction namespace and System.Drawing.Printing's PrintAction enum. On Mono, printing should go ahead with the printer's default settings and scale images correctly to the page. Behaviour on Windows should stay as it is.

When a saved DEVMODE exists, the print path takes the handle in deviceRawData, which this method is responsible for freeing. It locks the handle with UnsafeNativeMethods.GlobalLock, copies this.DeviceRawData into it, unlocks it, passes it to printDocument.PrinterSettings.SetHdevmode, and then calls Marshal.FreeHGlobal. All of these run in a straight line. Mono has no kernel32 GlobalLock and no working SetHdevmode, so the first native call throws and the whole print fails. Because FreeHGlobal is the last statement, an exception at any earlier step also skips the free and leaks the handle.

The saved settings cannot be applied on Mono in any meaningful way, so I will not try to emulate them. I will wrap the lock, copy, unlock and SetHdevmode steps in a try block. It will catch DllNotFoundException, EntryPointNotFoundException and NotImplementedException, which are the ways a missing native entry or an unimplemented Mono member shows up, and do nothing in each. The printer's defaults then apply. I am deliberately not catching every exception: any other failure is a real problem and should still surface. FreeHGlobal moves into a finally block, so the handle is released whether the settings were applied, skipped or failed. One edge case: if GlobalLock succeeds and SetHdevmode then throws NotImplementedException, the unlock has already happened, so freeing the handle afterwards is still correct.

The second problem is in the two methods that compute image scaling. Each switches g.PageUnit to Pixel and reads g.VisibleClipBounds.Width and Height as the page size. Mono's printer Graphics returns an empty VisibleClipBounds, so pageWidth and pageHeight come out as zero and the ratios against imgWidth and imgHeight are meaningless. I will add a small helper that returns VisibleClipBounds when it is not empty. Otherwise it builds a rectangle from this.printDocument.DefaultPageSettings.PaperSize. PaperSize is in hundredths of an inch, so multiplying by g.DpiX or g.DpiY and dividing by 100 gives pixels. Width and height swap when Landscape is set. This only holds while PageUnit is Pixel, which both callers guarantee, and I will say so in the helper's doc comment.

The fallback is only an approximation. It uses the full paper and ignores hard margins, whereas Windows reports the printable area, so an image scaled to fit could slightly overrun the unprintable edge on Mono. It also uses the document's default page settings rather than the per-page ones. Both seem acceptable compared with dividing by zero. Windows keeps exactly its current numbers because the non-empty branch returns VisibleClipBounds unchanged. Calling the helper twice per method is cheap, so I will not cache it.

The name clash is separate. Inside the Mivolix.Action.Print namespace, the enum System.Drawing.Printing.PrintAction hides the root PrintAction namespace. References that go through it, probably the resources under PrintAction.Properties, then resolve to the enum. A using alias of PrintAction to global::PrintAction fixes the lookup without touching every reference, and a comment will explain why the alias exists. I should still check whether any code in this file means the enum itself by its short name, because the alias would redirect it.

For tests, I want a Graphics whose VisibleClipBounds is empty to produce paper size times dpi over 100, with width and height swapped in landscape. A non-empty VisibleClipBounds must pass through unchanged. The settings-restore path should complete without throwing when the native calls raise each of the three caught exceptions, and the handle must be freed in every path.